In the Android alarm scheduling code, the local holding the delay in milliseconds until the alarm is called `ticks`. That misleads readers, since .NET ticks are a different unit. The name should say what the value is, so nobody mis-scales the arithmetic. Behaviour must not change.

The method works out the milliseconds from now until `datetime` and stores the value in a long named `ticks`. It adds that value to `SystemClock.ElapsedRealtime()` when calling `alarmMgr.Set` with `AlarmType.ElapsedRealtime`. In .NET, "ticks" means 100-nanosecond units. A reader could fairly think the value needs converting, or could "fix" it by dividing by TimeSpan.TicksPerMillisecond and break the timing. The value really is a millisecond offset, so `delay` matches both its unit and the comment above it. I am not changing the math. A past datetime still gives a negative delay, so the alarm fires right away.

The only other use is the `Set` call, and it has to use the new name. A related cleanup elsewhere renames a finish-time label that was misnamed `lblStart` to `lblFinish`. No test should move. At most, check that an alarm for a future time still fires after that many milliseconds.